The request-type category and request-type collections each carry their own copy of the "load children of a parent category" and "load members of a category" logic. The knowledge base collections repeat the same code. Each tree should get this loading from one shared place, so the trees stay consistent and new category trees need not copy it again.

Today RequestTypeCategoryCollection holds a ParentCategory property and overrides Load to call LoadWhere on "RequestTypeCategory.ParentCategory". ServiceRequestTypeCollection does the same with Category and "ServiceRequestType.Category". In both, a value of 0 loads everything. KnowledgeBaseCategoryCollection and KnowledgeBaseCollection repeat the pattern, changing the table name and some comments. The only real difference between the copies is the column prefix, and that prefix is always the component type's name. So I can move each pattern into a generic abstract base over ComponentCollection and build the column as typeof(T).Name plus ".ParentCategory" or ".Category".

This only works if the prefix really matches the class names RequestTypeCategory, ServiceRequestType, KnowledgeBaseCategory and KnowledgeBase, and it does for all four. The interfaces still declare ParentCategory and Category, and the inherited public properties should satisfy them. KnowledgeBaseCollection keeps GetCategoryMembers, which probably sets Category and calls Load, so its behaviour should not change. A test should confirm that each collection loads the same rows for a set key and for 0.